The spreadsheet update does not handle custom fields correctly. A custom field column is matched against the record's existing custom fields using the full column header, prefix included, but the stored names have no prefix. Updating a value adds a second, prefixed entry instead of replacing the existing one, and _DELETE_ never removes anything. Values should update or delete the field with the matching stored name, consistently across import and update. Separately, when only the "do not use tax table" column changes a row, the change is not flagged, so the row is probably not saved.

In the update routine, custom field values are merged into a map built from the record's existing custom field string, then rebuilt into one string. Every map operation uses customFieldNameWithPrologue: the existence check, the _DELETE_ branch that sets a value to null, the compare-and-replace, and the add for new names. The comment says the map is keyed by the prologued name, but the names are stored with the prefix cut off. So ContainsKey never finds an existing field. An edit turns into an Add under a prefixed key, which leaves the old value and writes a stray entry. A _DELETE_ finds nothing and silently does nothing.

I'm keeping the map as it is and normalizing the lookup key instead. For each column I derive customFieldName by cutting COL_NM_CF_COLON.Length characters off the front and trimming, then use that name for all four map operations. I prefer this to re-keying the map with the prefix: the map comes from persisted data, and the new-record path should write the bare names too. The same mismatch exists in the other updater and in the code that builds the custom field string for new records, which currently writes "<prefix>Color=Red". All three have to derive the name the same way, or imported records and updated records will disagree. I'll fix the comments that describe the old keying at the same time. The Substring assumes every name in setOfCustomFieldNames starts with the prologue. I still need to check where that set is filled, because a shorter header would throw. The trim matters because a header like "CF: Color" has a space after the colon.

The tax table column is written as the inverse of doNotUse, but it never sets isDataChanged. If the row's other fields are unchanged, the save decision, which probably reads isDataChanged, skips the row. I'll write the value and set the flag only when it differs from the current UseTaxTable. That way an unchanged column doesn't force a needless save.

Tests should cover five cases. An existing field "Color=Red" updated from a "CF: Color" column with "Blue" should become "Color=Blue", with no second prefixed entry. _DELETE_ should remove an existing field, and a new name should be added without the prefix. A row where only the do-not-use-tax-table value flips should be saved, and a row where that value is unchanged should not be marked changed.